The agenda page's view model has no single path for its first activation. On first display it has to set up its event application layers (appointments, absences, announcements, tasks) and the activities module, take the page's user, and load users and events. The goal is for the page to arrive fully populated the first time it is shown.

The view model needs one place for first activation. That place creates claAppRdv, claAppAbsence and claAppTache from the bag and the client base, and claAppAnnonce from the bag alone. It initialises _SubVM_ModuleActivites, then chains into Action_Changer_Utilisateur and Action_Charger_Page. I set _ViewModel_est_Initialise to true before those two actions run. If either action checks that flag, or re-enters activation, it then sees a ready page and doesn't start a second first-time setup. The layers are built before the module and the loads, because loading events probably goes through them.

Next, I probably wire this into the page's activation method, guarded by _ViewModel_est_Initialise, and leave Reafficher_vue for later refreshes. That guard still needs a look. A test should check three things: first activation builds all four layers, it sets the flag, and it loads both users and events exactly once. Repeated activations should not rebuild the layers.